Three related problems on this page. Opening the action menu more than once makes a single model number selection run the scan handling several times. The add floating button is positioned in the layout but never actually appears on screen. The "from return" flag is cleared when the hardware back key is pressed, but not when the page is left with the navigation bar's back arrow, so it stays set. The wanted outcome is one handling per selection, a visible add button, and the flag cleared however the page is popped.

TriggerAction subscribes lambdas to ViewModel.ModelNumberSelected, and probably to a second view model event, each time it runs with AppInfo.IsNavigationAvailable() true. Nothing ever unsubscribes them, so each opening of the menu adds another pair, and a single selection then calls OnScannedItems once per prior opening. Unsubscribing is awkward because the handlers are anonymous lambdas. The simplest fix is to keep a _actionHandlersAttached field, check it alongside the navigation check, and set it just before subscribing. An edge case stays intact: if navigation is unavailable on the first call, nothing is attached and the flag stays false, so a later call can still subscribe. The doc comment above TriggerAction describes the duplication, so it has to be rewritten to match the new behaviour.

For the FAB, the code calls AbsoluteLayout.SetLayoutBounds on _addFab and then assigns _absoluteLayout as Content, but never adds _addFab to _absoluteLayout.Children. I'll add it right after the bounds are set and before Content is assigned. It should go after the other children so it draws on top, but the order of those other children still needs a quick check.

Only OnBackButtonPressed clears the "from return" flag via AppInfo.SetIsFromReturn(false), and the toolbar back arrow doesn't go through it. Overriding OnParentSet and clearing the flag when Parent becomes null covers every way the page is popped. Clearing it twice on a hardware back press does no harm. Tests should check that opening the menu twice still gives exactly one OnScannedItems call per selection, that the FAB is among the layout's children, and that removing the page from the navigation stack clears the flag.